The Poker minigame source and several other game and sequence files carry using directives for namespaces they no longer reference. This clutters the files, hides real dependencies and produces warnings. The files should keep only the imports they actually use, with behaviour unchanged.

The Poker minigame file in GalsaNia.UnityPlugins.Game.Minigames.Poker imports a number of namespaces: Assets.Actions, Core.Actions, CMMLocale, the Gui namespaces on both the Core and UnityPlugins sides, the GUI asset guids, Rendering.Gui, UnityPlugins Game.Actions, Utilities and Gui.Utilities. It probably uses none of them any more, yet they make the file look tied to the GUI and localisation layers. It keeps System.Collections.Generic, Core.Assets, Assets.Pools and ApplicationComponents, which are probably still in use.

I am only trimming using directives. I am not restructuring anything, so the compiled output should not change. The risk is an extension method or a type whose only source is one of the removed namespaces, so the build must still compile cleanly. The sequence, debug-view and scene files get the same cleanup. A test is just a clean build with no new errors, plus the existing tests staying green.